When two callers build the materialized-view changelog type for the same view type at once, each can emit its own type, and one of them ends up with a type that differs from the cached one. Every caller should get the same cached type, so that later lookups and type comparisons agree.

Build first looks in SnapshotsTypes with TryGetValue. On a miss it emits a changelog type with a TypeBuilder, calls TryAdd and returns the type it just emitted. The check and the add are not atomic. If two threads both miss, both emit a type. TryAdd keeps the first one, but the losing thread still returns its own freshly built type, which is not the one in the cache. Code that compares types, or that later reads the cache, can then disagree with what that caller holds. Returning the result of GetOrAdd fixes this: whichever type got into the dictionary first is handed back to every caller.

I am not adding a lock or switching to GetOrAdd with a factory. Emitting a spare type now and then is cheap, and the fix stays small. The comment needs rewording to say that both callers return the type cached first. The snapshot type builder has the same TryGetValue-then-TryAdd shape, so it gets the same change. A test should run Build from several threads concurrently for one view type and check that every returned Type is the same reference.